The inbox message test can't enter the message the way a player would. A plain "type nameText …" step hits the reload button's nameText first, so the test reaches into the popup's component and sets the text directly. It should drive the popup through ordinary typed input.

Right now the test opens the InboxMessageBox popup, then writes "Train at six & eat" straight into GetComponent<DestroyGameObject>().nameText. The comment explains why. Lookup by the name "nameText" finds the reload button's text before the popup's. Writing into the field skips the normal input path, so the test doesn't really show that a typed message reaches sendInboxMessage. I'd rather fix how DestroyGameObject is wired than make the test lookup smarter. Texts should be held only on the popups that actually use them, so the only nameText that "type" can reach is the popup's own.

That has a knock-on effect. The scene check in Scenes walks every public instance field of our own components except PlayerController, presumably to flag missing references. A DestroyGameObject without texts would now count as incomplete, so DestroyGameObject gets skipped there the same way PlayerController is, with a comment saying why. Which DestroyGameObject instances keep their text references still needs checking against the prefabs. The test should then type the message, send it, assert the popup is gone, and carry on to the inbox checks.